In the Android client's value list, a row's text colour goes stale when the "disable force server" state changes. Recycled rows keep the grey or black they had when first built, so they look disabled or enabled wrongly. Every visible row should match the current state.

In GetView, the TextView's colour is set only inside the branch that creates a new view. That branch also sets up the layout params. When the list hands back a recycled convertView, only the text is refreshed. If disableForceServer flips after some rows exist, those rows keep their old colour. Freshly created rows get the new one, so the list can show a mix of grey and black. The existing comment already admits this.

The fix is to move the SetTextColor call out of the creation branch so it runs on every bind, right before the text is assigned. The layout params stay in the creation block because they never vary. Rebuilding the adapter on each flag change would also work but is heavier. A test should toggle the flag, scroll or refresh so that views are reused, and check that every row shows Gray when the flag is set and Black when it is cleared.